Several test classes each keep a private copy of the same two helpers. One calls a program method by name through reflection. The other answers Mono's open or save file dialog with a path. The copies have drifted apart. One finds a method by name only, while others also match the argument count. The dialog answerers find the file-name box or the confirm button in three or four different ways. I want one shared version of each that all the UI tests use, so a fix or change happens in one place and the tests behave the same.

This test class has its own private Roep. It looks up a public or non-public instance method by name and by number of parameters, then invokes it. The class also has a private Bestand that answers a file dialog. Bestand types the path into the first ComboBox whose style is DropDown, then clicks the first Button labelled "Open" or "Save". The other UI test classes carry near copies of these helpers. One Roep uses GetMethod by name alone, which can throw on an overload. Kies picks the empty ComboBox and only presses "Open". SlaOpAls picks the ComboBox whose text ends in ".pdf" and presses "Save". Another Bestand reaches into FileDialog's private fields and invokes its button handler directly.

The root problem is duplication. Each variant carries its own small assumption about the dialog or about overloads. When one breaks, only that test file gets fixed. The shared Scherm helper class already holds Alle, Knop, Veld, Doe and the Antwoorden queue, so it is the natural place for these two.

I am moving Roep into Scherm as a public static method. It keeps the behaviour where the argument count must match as well as the name. The name-only GetMethod form is the weaker one, because it fails as soon as a name is overloaded. For Bestand, I am taking this file's approach: find the DropDown-style ComboBox, then press "Open" or "Save". In Scherm the press can go through Knop with both labels. I still need to check that Knop accepts several labels and clicks whichever one exists. This approach works for both open and save dialogs. It also does not depend on what text the box starts with, which is the fragile part of Kies and SlaOpAls. The reflective FileDialog version works too, but it is tied to Mono's private field names. The visible-control version behaves the way a user does and fits the other helpers.

Some edge cases need thought. A save dialog may prefill the box with a file name, so a selector like "the empty ComboBox" would miss it. The DropDown style avoids that, provided the dialog has only one ComboBox of that style. Probably only the file-name box is editable, but that is worth a check against the dialog. If the program's own window ever shows a button named "Open" or "Save", that does not matter here, because the answer runs on the dialog form. Roep still throws if no method matches. That is fine for tests, because the failure then shows up where it happens.

Within this file, the calls in Bewerk for OpenBestand, ToonFlyout and Opslaan switch to Scherm.Roep. The image test and the signature-tool test switch to Scherm.Bestand. The local definitions go away. Once the helpers no longer live here, the usings for Reflection, and perhaps for Linq, may become unused. That needs a look, but an unused using is harmless. In the other files, Kies, SlaOpAls, their Bestand and their Roep copies are replaced the same way.

The tests themselves pin down the result. Each existing scenario still needs to pass through the shared helpers. That covers opening and saving in the image test, saving the signature picture, save-as to PDF/A, inserting a page from a file, and picking a replacement image. Together they show that one answerer handles both kinds of dialog, with and without a prefilled name.